Every table row class (HeroGrow, HeroQuality, ConstDefinition, DevilClean, HeroExtra and others) spells out the same long float parse call: float flags, thousands separators, invariant culture, and an out target. HeroGrow alone has dozens of these lines. They are noisy and easy to get subtly wrong, and a future edit could quietly break one. I want float cells read through one shared, consistent path. Behaviour must not change: invariant decimal point under any locale, thousands separators accepted, and 0 for blank or malformed cells.

Today each init method fills its float fields with float.TryParse, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture and writing into an out field or array slot. HeroGrow repeats this for the base maxima, the growth rates, the reduce factors, and the two optional blocks guarded by a.Length > 38 and a.Length > 50. HeroQuality, HeroExtra, ConstDefinition, DevilClean, DispatchMastery and several smaller tables do the same. The only reason each of these files imports System.Globalization is this one call pattern.

There is no bug here, only duplication. The risk is drift. If someone copies a line and drops AllowThousands, or forgets the culture argument, that one column starts parsing under the player's locale. "1.5" then reads wrong on a comma-decimal machine, and nothing in review would flag it among forty identical lines. The comments in HeroGrow and DevilClean promise invariant-culture parsing that yields 0 on bad input. That promise should live in one place.

All of these classes derive from TableBase, so I want one float-reading helper that subclasses call unqualified, and each field becomes a plain assignment from it. I still need to check where that helper is defined; TableBase is the probable home. I considered two other options. One is a shared NumberStyles constant, but that still leaves the culture and out-parameter noise at every call. The other is forcing the thread culture to invariant at startup, but that would also change int.TryParse and any UI formatting, which is far broader than intended. The int columns such as ATTRPOINT, ATTRADD and MAIN keep their existing int.TryParse calls; I'm not touching integer parsing in this pass.

The helper must match the old semantics exactly, because the comments depend on them. TryParse already sets its out value to 0 on failure, so the helper must return 0 for an empty string, for text like "abc", and for null. It must not throw. It must keep the Float style, including leading and trailing whitespace, sign and exponent, and it must keep AllowThousands, so "1,000.5" still reads 1000.5. The array cases need care too: HeroExtra's LIFE slots, _Position and _ImpactValue are filled from Split(',') pieces. The value read per element and the existing out-of-range branches that set 0 must stay as they are. The Length guards in HeroGrow and HeroQuality are unaffected.

Besides the helper definition, every file that no longer needs System.Globalization should drop that using to avoid dead imports. The other table classes that change alongside need the same treatment. Afterwards I'll search the project for any float.TryParse still carrying the invariant-culture arguments, to confirm none were missed.

A test should pin the helper's behaviour: "1.5" gives 1.5 with the current culture set to a comma-decimal locale, "1,000.5" gives 1000.5, and a blank, malformed or null cell gives 0. It should also check " 2 " with surrounding whitespace. A row-level test on HeroGrow should confirm two things. A row with more than 50 cells fills REACTIONUPGRADE and the other late fields. A shorter row leaves them at their defaults. Together these show the refactor kept the results identical.